Linduino port detection has two related problems. A port that is configured explicitly and also found in the registry under a different key can show up twice. When a device already tracked changes state, it is detached, but it is not re-attached until some unrelated event triggers a refresh. Each port should appear once, and a known device that reappears should be picked up again promptly.

The port scan builds regPorts from the registry and then adds each explicit port name that is not already a key, mapping it to itself. Registry entries, though, are keyed by something other than the port name, with the port name as the value. So an explicit port that the registry also reports fails the ContainsKey check and gets added a second time. I'll also skip any explicit port whose name already appears among regPorts' values, compared case-insensitively through EqualsOrdinal with true, because port names can differ in case. A test should configure an explicit port that the registry also lists and check that it is enumerated only once.

In the device-change handler, a matched controller is removed and detached, but asyncRefresher only gets scheduled in the else branch. A device that disconnects and reconnects, or just changes state, is then not re-attached until some other event schedules a refresh. Rather than adding a separate re-attach path, I'll always schedule the refresh 100 ms later after any direct removal, and update the comment to match. A test should check that a known controller comes back after its change event.